Typing something that is not a number into a quantity field crashes the component with an exception instead of showing a validation error. Clearing the field for a nullable quantity type also fails. Invalid input should produce a readable validation message, and an empty nullable field should be accepted as no value.

Right now TryParseValueFromString in QuantityInput<TValue> calls Convert.ChangeType on the raw string with typeof(TValue) and always returns true. A non-numeric string therefore throws out of the parse step rather than turning into a validation message. A Nullable<T> target probably fails too, because ChangeType does not convert to nullable types. I'll resolve the underlying type with Nullable.GetUnderlyingType and convert to that. For a nullable TValue, a blank or whitespace string returns success with a default (null) result. The conversion goes inside a try that catches only FormatException, InvalidCastException and OverflowException. On those, the method returns false with "The value must be a number." so BaseInput can report it. I'm not catching every Exception, so unrelated bugs still surface.

One thing to note: for a non-nullable TValue, an empty string still goes to ChangeType. That probably lands in the FormatException path and shows the same message. Tests should pin down that "abc" and an out-of-range value give false with that message, and that "5" parses for int and int?. They should also check that "" for int? succeeds with null.